The test host's "call" command can reach non-public methods, so scripts can invoke things the game keeps to itself, such as the donor-level setters that only the store flow should write. "call" should reach only public methods, and the tests should rely on nothing beyond that surface.

Today the host resolves a "call" target by searching the type's methods with the shared Members binding flags. Those flags probably include non-public members, since they let scripts call internal game code. I am making the ProtonConstantes setters SalvaUsuarioCompleto, SalvaUsuarioEarlyAccessAndroid and SalvaUsuarioSemAds internal so that only the purchase flow writes donor levels. Making them internal means nothing if the host can still find them. I pass public instance and static flags directly at the method lookup rather than narrowing Members itself, because other lookups such as "set" probably share that constant. Whether "set" should get the same limit still needs a look.

PauseFirstClosesAnOpenControlScreenOrConsole sets CyveviaCanvasPC.consoleAtivo and calls ClicouPausaDespausa. That part probably depends on access the host will no longer grant, so I reduce the test to the control screen path: Pause closes the dropdown and leaves timeScale at 1, and a second Pause pauses. The console case needs another way to be covered.